Several test files use names that no longer say what the values are. In the contact batch-loading test, the contact found by Bob's key is called `first`, which suggests "first in the collection". The names should state what each variable really holds, so readers can follow the assertions.

After `contacts.LoadPerBatch(rows.Rows, "KEY")`, the test finds a contact with `Single(c => c.ContactKey == bob.ContactKey)` and calls it `first`. It then checks that its `Identity` is loaded and that `LastName` is "Jones". The lookup is by Bob's key, not by position. So `first` misleads: a reader could think the test relies on order, or checks only the first element. Calling it `loadedBob` says that it is Bob's record and that it came from the batch load. This is the same clarity pass that is renaming `table` to `componentName` in the code-table helpers and tests, and `description` to `descriptionColumn` in the code-table test.

I am only renaming a local variable. The query, the assertions and the expected "Jones" stay exactly the same, so the test should pin down the same behaviour as before. I considered other names, such as `bobFromBatch`. `loadedBob` fits the naming style already used in these tests. No other code refers to this local, so nothing else needs to change.